Looking up a widget by a slash path such as "Row 2/Button04" is too loose. A parent name may match any ancestor at any depth, so the lookup can return the wrong object. In pooled lists, rows only differ by their parent row's name. A path should name the exact chain of parents, each directly above the next.

FindObject splits the name on '/' and returns the first object whose name equals the whole string, or for which Under holds. Under checks the last path segment against the object itself. It then walks up the parents and steps back one segment each time an ancestor's name matches, skipping any ancestors that do not. So "Row 2/Button04" matches a Button04 anywhere below a "Row 2", including deeply nested copies. With pooled tables of identical rows, where only the row's name tells them apart, I want the path to pin down exactly one widget.

I'll replace Under with IsAt. It walks the path from its last segment, and each segment must equal the current transform's name, moving to its direct parent each step. It fails if the parent runs out. A plain name is then just a one-segment path, so I can drop the separate whole-name check. The catch is that an object whose own name contains '/' no longer matches. Its segments would have to be real parents. A test should cover a direct child, a grandchild (which must not match), and a path longer than the hierarchy.